When a macro is edited the way the editor stores it, each command line carries the preset's room address as its classification. Saving such a macro, whether the line is a routing crosspoint or a gain setting, and especially after one line has replaced another, can silently change the preset's own address. Anything placed in the room afterwards, such as a microphone allocated to the active configuration, then ends up somewhere other than under that preset. Saving a macro must leave the preset's address exactly as it was, so that assets placed later still land under the right preset.

Today the command record's `RoomLocationID` is just another name for `LocationID`. Its setter stores whatever `CLocationID` object it is handed. When the editor builds a line, it sets that address to the preset's own `RoomLocationID`, so the command and the configuration end up holding the same object. The record is later processed through `SetLocationNodes`, which rewrites the record's own `LocationID` in place. That rewrite reaches through the shared reference and changes the preset's address too. The existing macro test never sets an address on its lines, which is why it has not caught this.

I could make the editor clone before assigning. I could also change `SetLocationNodes` so it builds a new id instead of mutating. But the editor is only one caller, and the in-place rewrite is probably relied on elsewhere. The setter is where the editor's address enters the record. So I'll copy there: `value?.CloneLocation()`. The null-conditional keeps assigning null working as before. `StackLocationID` still hands its value straight to `LocationID`, and that path probably needs a look for the same sharing. For now I'm fixing the room address, because that is the case the editor hits.

The test should follow the editor's path closely. First I save the preset's address as a separate `CLocationID`. Then I store a route line, serialized as a `CCrosspoint` element, with the preset's `RoomLocationID` set on the `CCommand`. Next I replace it with the gain `CSetValueCmd` line carrying the same address, followed by the existing run lines. Going through two updates also covers a line being replaced, not just added. After that, the preset's `RoomLocationID` must still equal the saved copy.

Comparing addresses alone could miss a mutation that happens to keep equality, so I also want a behavioural check. I'll allocate the second microphone on the device, named "Podium", into the active configuration. The command must return `NoError`, and the mic's `RoomLocationID.IDNode` must start with the saved preset's `IDNode`, compared over the preset's node length. The rest of the test, recording into the second macro, should run unchanged after this setup.